The socket server component can be configured with an address, a client limit and a default receive size, but it cannot actually serve anything. There is no way to choose the port to listen on, to begin or end listening, or to learn that a client has connected. Users need to set ListenPortNo, call Start and Stop, and handle a CompleteAccept event that gives them the accepted client. When accepting fails, they need to read the reason from ListenError. Settings must stay locked while the server is running, and disposing the component must shut the server down.

Right now the component only holds configuration: the listen address, the client limit and the default maximum bytes per receive. It also has an `_isStarted` flag, and the existing setters probably check it before throwing `SocketSettingAccessViolateException`. Nothing ever sets that flag to true, though, and there is no port setting, no listener, and no way to hand an accepted client back to the caller. So the lock-while-running behaviour is already prepared, but the thing it is meant to protect does not exist yet.

I'll add a `ListenPortNo` property that works like the other settings. It throws the access-violation exception while started and throws `ArgumentOutOfRangeException` outside `MinListenPortNo`..`MaxListenPortNo`, and its default is the minimum. For the listening itself, I'll reuse `AsyncTcpListener` rather than running a `TcpListener` accept loop inside the component. The component is meant to be a thin, designer-friendly facade. Passing `this` into the listener probably lets it read `MaxClient` and the receive size when it creates clients. Whether its constructor and members match this use is something I still need to check.

The listener raises its own `CompleteAccept`. I'll subscribe a private handler that re-raises the event with the component as the sender, so callers never deal with the internal listener object. `Start` creates a fresh listener each time instead of reusing one, which keeps a stop/start cycle simple. Ordering matters here: I set `_isStarted` before calling `_listener.Start()`. Once accepting begins, a client may be built from the component's settings right away, and those settings have to be frozen first. `Stop` disposes the listener, which stops it if it is open, and then clears the flag. Both methods return early when the server is already in the requested state, so calling either twice does no harm.

Errors on the accept thread need a way out. Following the listener's convention, a `CompleteAccept` with a null client means accepting failed. `ListenError` forwards the listener's error. Because I keep the last `_listener` reference after `Stop`, the error stays readable until the next `Start` replaces it. Before the first `Start` it returns null. `Dispose(bool)` should call `Stop` when disposing while started. That way a `using` block, or a designer-hosted component being torn down, does not leave a socket bound.

Several other places depend on this. `AsyncTcpListener` must expose `CompleteAccept`, `Start`, `Dispose` and `ListenError`. I also want a small console example that binds to loopback on a port given on the command line, prints accepted clients and received text, and shows the null-client check with `ListenError`. None of this touches the existing properties, apart from them now actually being locked during a run.

Tests should confirm that bytes a real `TcpClient` writes reach the handler through the accepted client's `CompleteReceive`. They should check that changing `ListenPortNo`, `ListenIPAddress` or `MaxClient` throws while started and works again after `Stop`. They should also cover a stop/start cycle on the same port. Each test needs to pick a free port at run time, and connection attempts should retry briefly while the listener comes up. Every wait needs a timeout so a broken accept path fails the test instead of hanging it.